The game hangs once a rival turf's member count drops below zero. Killing enough of a gang's members off their own turf does this. The next dealer restock then never finishes, so the game freezes. The same freeze happens when a save with such a turf is loaded at start-up. A turf with no members left should simply get no new dealers. Play and save loading must carry on normally.

RestockDealers keeps creating dealers while CurrentRawHustle is below TotalHustle. It counts on each new dealer to raise CurrentRawHustle, and its own comment says the loop otherwise never ends. When a turf's Members has gone to zero or below, a new dealer probably adds no hustle, so CurrentRawHustle never catches up and the loop spins forever. That would explain both the in-game freeze at the next restock and the freeze when a loaded save triggers a restock. Clamping Members at zero elsewhere would hide the state. A cap on iterations would keep a loop whose bound is wrong. The plainer fix is to guard the loop itself: restock only while Members > 0 as well as while hustle is short. A turf with no members then gets no dealers, and its negative count is left untouched so it persists through saving.

The test shoots fifteen Vagos away from Rancho while standing off-turf. Fifteen is enough to keep the count negative even if the members regrow at full integrity. The test first checks that Rancho's Members is below zero. It then waits well past a restock and an autosave inside a Task with a timeout, so an endless loop fails the test instead of hanging it. A second fresh run with keepSave checks three things: that Start returns, that "Save data successfully loaded." appears, and that Rancho is still negative.